A second copy of the app should hand its arguments only to a first copy running in the same Windows login session. Today the pipe it talks over is named only from the key. When several users are logged in at once, a launch in one session can reach or collide with another session's instance.

Right now the constructor creates the mutex under the "Local\" prefix, so the mutex is per session. But it names the pipe plainly as key plus ".pipe", and the static send path builds the same name again. Pipe names are machine-wide. So two users running the app on one machine each own a mutex in their own session, yet both try to serve or reach a single shared pipe name. That mismatch is the bug. The mutex says "first in this session" while the pipe is shared across sessions.

I'll put the current process's session id into the pipe name. I'll do it in one private helper that both the constructor and the static sender use, so the two can't drift apart. Sender and owner in the same session compute the same name, because both read their own process's SessionId. A test should check that the name differs by session and stays stable within a session. It should also check that one instance still forwards its lines to the other.